Several test classes each carry their own copy of the same dialog-answering helper: a timer that finds modal windows, reads the Mono message box text and presses a button. The shared helper in TestHome works differently and returns differently formatted texts. All tests should use one shared helper, so that dialog handling stays consistent and is maintained in one place.

Right now the OccTests Click function starts a 100 ms timer. On each tick it takes every open modal form, reads its text from the msgbox_text field (or from Text when that field is absent), and sets DialogResult to OK. PartnersTests and PublishTests have near-identical copies. TestHome.AnswerDialogs skips forms that were already open, but it builds its texts from the form caption plus its controls. That misses the Mono message box text, which is drawn directly and not held in any control.

I'll move the richer version into TestHome. It will take a Func(Of Form, DialogResult), so a caller can fill a window or return None to let the window close itself. It will track seen forms so each window is answered only once, and it will read msgbox_text. I'll keep an overload that takes a single DialogResult (default OK) and delegates to the new version. Click then becomes a String.Join(" | ") over TestHome.AnswerDialogs, and the Reflection import can go. One difference: the old Click answered any modal form, even one already open, while the shared helper ignores those, which probably doesn't matter here. Also, the old Click stopped its timer without a Try/Finally, and the shared helper stops it in Finally. Existing assertions on the returned message texts should still pass unchanged.